Several UI tests open a schedule list, either the monthly one (Sc_ICMOMonthAutoSortBillList) or the daily one (Sc_ICMOAutoSortBillList). Each then waits for the list to settle and clicks 新增. It answers the department filter with A02 (20002, "A注塑车间"), waits for the workbench to show that department, runs its steps and closes the list. The same setup is pasted into at least three tests across two test files. The tests should express only their scenario steps, with this open-and-pick-department routine shared, so that a change to the flow is made once.

Today each test repeats the same sequence. It calls Ui.Open on the list form and pumps until its timer2 is disabled. It wraps Ui.Click(oList, "新增") in Inside, and inside the workbench it first pumps until txtHDeptID reads "A注塑车间". The dialog callback is ThenDept(20002, "A注塑车间"), and oList.Close() comes at the end. Only the list type and the body differ: the monthly test in this file, the monthly prediction test and the daily scheduling helper in the other file.

I'll lift that sequence into one static helper next to Inside and ThenDept. It is generic over the list form type, constrained to Form, and takes an Action<Form> for the workbench steps. It must be internal because the other test file calls it as A.NewForA02. Generic is better than taking a Form instance, because the open step belongs in the shared part too. The txtHDeptID pump moves into the helper before oJob runs, so callers no longer wait for it themselves. Both list types are reached through Ui.Field by the names timer2 and txtHDeptID, which the copies already rely on, so the names work for both.

Once the copies are gone, the other file's using System.Data is still needed, since it declares a DataTable. I'll keep the per-test assertions exactly as they are, because behaviour must not change. The existing tests are the check: the monthly and daily scenarios should still pass unchanged through the shared path.